The report preview form is still wired to the old examination window and the old report control. It cannot fill the report when the main window opens it. Its unit settings use names like Urban, LandSplit and Farmland, which say nothing about the force and length units they stand for. The report should take its drawing, results table, chart, project details, unit system and file name from the main window. The file name should come from the opened project file, and the project details should read as company, engineer and project. Printing, clearing and redrawing should keep working.

Right now SetFileToForm casts the owner to FrmExamine. It copies that form's cadControl2 into the report's cadControl1 with AssignTo, and pushes the dgvGenaral table through Table2Table into SetData. It draws the chart with DrawChart and builds a ProjectInfo from ProjectName, BuildUnit and DesignUnit. It also sets BeamWidth and SlabThick, and takes the report image name from ProjectBackgroundImageName. The report is cleared with ClearReport before all this and refreshed with UpdateReport afterwards. The designer setup uses the same old names: SlabThick, BeamWidth, SetData(null), ImageName, ShowTitle, ReportTitle, UnitSystemWidth set to LandSplit.

The form is now owned by FrmMain, and the report control exposes a different surface. Data goes in through a DtGeneral property. The name is FileName, the title flag is IsShowBottomText and the title text is SystemName. Project details are ProjectInfos, with Company, Engineer and Project, and the unit is ReportUnit. The lifecycle calls become Clear, PrepareData and Print. The unit enum members are now force and length pairs: Kip_Inch, Kip_Feet, KN_MM, KN_M, LB_Inch, LB_Feet, N_MM, N_M and None. The sibling files already switch their cases to these names, so this form has to follow or it will not build.

I'll keep the shape of SetFileToForm and swap in the new owner and members. The drawing copy becomes CopyTo, and the chart comes from LoadReportChartData. ProjectInfo is built from Project, Company and Engineer, in that order, matching the old name, build unit, design unit order. The unit comes from FrmMain.Unit. BeamWidth and SlabThick go away, since the report control probably no longer carries them; I should confirm that nothing else reads them. I could rewrite SetReportTitle as a lookup table, but the existing switch already holds the exact label ids per unit. So I only rename the cases, mapping each old name to its new one: Urban to Kip_Inch, LandSplit to Kip_Feet, Farmland to KN_MM, Forest to KN_M, Water to LB_Inch, Oilfield to LB_Feet, Railway to N_MM, Subway to N_M, Education to None. Every label id stays exactly where it is.

The file name now comes from OpenedFilePath instead of the background image. The extension-stripping logic and the File.Exists guard still fit. When the path is missing, or the file does not exist, the pooled default name from string 11208 is still used. With no owner, the form only calls Clear and then PrepareData on whatever the report already holds. The default branch still gives the same nine labels as Kip_Feet. None still adds nothing, so Table2Table copies no rows, and I'll update the comments to say None and Kip_Feet. Table2Table still calls SetReportTitle, which reads the owner, so the owner requirement in that comment moves to FrmMain. The designer default unit becomes Kip_Feet, the new name for LandSplit.

Other things still need a look. FrmMain must publicly expose cadControl2, dgvGenaral, cadControl1.ProjectInfo, OpenedFilePath, Unit and LoadReportChartData. The ProjectInfo constructor argument order in the report library needs checking, and so does whatever opens this form, so that it passes FrmMain as the owner. The print handler only needs PrintReport renamed to Print; the picture box background swap around it stays as it is.

A test should open the form owned by FrmMain with the unit set to Kip_Feet and an existing project file. It should check that FileName is the file name without its extension and that the title labels match the Kip_Feet ids. It should also check that company, engineer and project land in the right fields. Further cases: a missing file path gives the pooled default name, None gives an empty copied table, and an owner-less open neither throws nor changes the report's data.